Saving a MOP module whose title contains a slash, such as "TCP/IP", fails or writes the template file somewhere unexpected, because the title becomes part of the file path. Such a title should still save a single template file named after it, and the site test should cover this.

The FullEdit save writes the template under App_Data\DataStore\Templates using the module title plus ".txt". A "/" or "\" in the title becomes a directory separator. Such a file either lands in a subfolder or the write fails because that folder does not exist. I plan to turn both separators into underscores in the controller before building the name. Escaping or refusing such titles would change what users can type. Underscores keep the title readable and keep the file in the templates folder. Two titles that differ only in "/" versus "_" would then share a file. I accept that for now.

In the existing test FullEditSavesTheTemplateAndItsVariables, I make the title contain "TCP/IP". I look for the file at the title with '/' replaced by '_', and check that its text equals the posted template. The test still runs the same checks on the Attributes field afterwards.